Three gameplay bugs need fixing across all the level controllers, with tests for each. First, one long upward swipe makes the runner jump again on every finger movement past the threshold; it should jump once. Second, taking another magnet while one is active does not extend the effect; each magnet should give ten seconds from the moment it is taken. Third, a power-up picked up during slow motion is lost when the slow motion ends; it should be kept.

In each controller's touch handling, a Moved touch jumps whenever touch.position.y minus baslangic exceeds Screen.height/20. baslangic stays at the touch start, so every later Moved event on the same swipe fires the jump trigger again. I set baslangic to double.MaxValue once the jump fires, so the same swipe can never pass the threshold again. This keeps the existing check and needs no extra flag. For the magnet, OnTriggerEnter calls InvokeRepeating("magnetfonksiyon", 10, 10). A second magnet only adds another pending call, and the first one to run cancels all of them, so the effect still ends at the first magnet's deadline. Calling CancelInvoke("magnetfonksiyon") first restarts the ten seconds and reuses the cancel-by-name pattern already there. In the weapon coroutine, silah is cleared only after the slow-motion branch. That branch waits about five real seconds, so a sand-glass taken in that time is wiped. Copying silah into a local and clearing it before acting keeps the new pickup.

The tests should pin each fix down. ASwipeThatGoesOnJumpsOnce moves one touch upward in small steps on levels 1 to 5 and then checks the animator's next state 0.6 seconds later. The magnet test now has to wait longer, because the magnets at z 30 and 40 each restart the timer. APickupTakenInSlowMotionIsKept, on level 4, takes a sand-glass mid-slow-motion, checks it still shows afterwards, and checks that using it brings timeScale to 0.2.